In the turret firing code, the local string that holds the "SoundOn" preference is named isTurn. That name says nothing about sound and reads like a turn-state flag. Rename it so the shot-sound check is self-explanatory, with no change in behaviour.

Two places in TurretPosition fire a rocket, set audio.clip to Shot, and read PlayerPrefs.GetString("SoundOn") into a local called isTurn. They play the clip only when that value is "True" or empty. The name isTurn suggests a boolean about turns, yet it holds the raw preference string, so the condition misleads readers. I'll rename it soundOn in both places, which matches the preference key. I'm choosing that over pulling the check into a helper because I want the rename to stay purely cosmetic, with no structural change.

Behaviour has to stay exactly the same: an unset key still means sound plays, and "True" still plays while any other value stays silent. The same cleanup is probably worth doing alongside, renaming enemyRocketInstantiate in TurretScript and isGameOver (really an XP-pending flag) in GameControllerScript. No test change is needed beyond confirming that the shot sound still obeys the SoundOn preference, including when it is unset.